Code that checks or sets the kind of a StatisticsEntry refers to EntryType members by names that do not agree across the app: image, notes, entry, set and goal in some places, and Image, Note, Goal, Feeling, Interval, Event and Results in others. The enum needs one consistent set of member names so that every caller uses the same ones and the project builds.

In this file, the upload routine uses StatisticsEntry.EntryType.image to decide whether to rescale the picture to 800 by 600 before sending it. The two routines that build note and photo entries set Type to EntryType.notes and EntryType.image. Other pages spell the same concepts differently. Sometimes they use PascalCase short names like Image, Note and Goal. Sometimes they use other words entirely, such as Feeling, Event, Results, entry and set. Once the enum is settled on a single naming scheme with ImageEntry, NotesEntry, StatsEntry, GoalEntry and IntervalEntry, these references have to follow.

The change here is purely a rename at the call sites. I am not adding aliases or converting types, because keeping the old names would only keep the inconsistency alive.

Behaviour depends on mapping each old name to the right new member. In this file that is simple: image becomes ImageEntry, and notes becomes NotesEntry. The other pages and the calendar repeat types need the same treatment. Any stored or serialized use of Type.ToString() should probably be checked too, because the upload passes se.Type.ToString() to the server, and the string it sends will now change.

A test should confirm that image entries are still rescaled on upload and that note and image entries still get their fixed "notes" and "image" exercise hashes.